Two problems on the kingdom map. First, the kingdom task marker can only be placed by whoever already holds the map and knows the tile. Code that sends the player to a sealed treasure map's dig site cannot simply ask for the marker to appear where the map lands. Second, the Trade action on an ally's city opens the send-resources popup even when the player has no marketplace. That popup also gets no tax rate, carry limit or target location. Trading should need a marketplace, and it should show the real tax and a per-trade load set by the marketplace level.

Right now `EnableKingdomTaskMarker(bool enable, Coordinate location)` is an instance method. With `enable` false it destroys `m_TaskMarker`. Otherwise it loads the prefab from `TASK_MARKER_PATH`, or falls back to an empty GameObject, parents it under `Bannar` or the map, and places it at the tile's pixel position. So a caller needs a live map and the exact coordinate. The dig-site flow probably has neither at the moment it decides a marker is wanted: it asks the map to go somewhere, and the map may not exist yet. I'd rather not thread the location through a second path, so I'll make the public entry point static and have it only record a pending request in `s_KingdomTaskMarkerPending`.

The natural consumer is the go-to-location method, which already sets `m_CurrentKXY = location` and then uses `m_MapData.ConvertTileKXYToPixelPosition`. Right after it stores the location, it will check the flag, clear it, and call a private `ShowKingdomTaskMarker(location)`. Only the next navigation picks up the marker, because the flag is cleared before showing. In that method `m_MapData` is already dereferenced on the very next line, so the null guard on it in the marker positioning adds nothing and can go. The hide branch disappears from the public API. Any existing callers of the two-argument form need to be found and updated, and I still need to look at whether anything relied on the hide path.

For trade, `OnTrade` currently just opens "Alliance/AllianceSendResources" with the owner's Uid. The new behaviour asks `CityManager.inst.GetHighestBuildingLevelFor("marketplace")`. At level zero or below it shows a toast from the "toast_trade_requires_marketplace" key and stops. Otherwise it builds the parameter:
- `TaxPercent` is the final `calc_tradetax` benefit, starting from 0 and rounded to two places.
- `MaxResourceLoad` is `calc_trade_capacity` applied to the marketplace's `Benefit_Value_1` for that level, or 0 if the building row is missing.
- `TargetLocation` is the selected tile's location.

The parameter then goes to "AllianceSendTradePopup". The existing early return when nothing suitable is selected stays ahead of all this.

Elsewhere, `AllianceSendResources.Parameter` probably needs the new `TaxPercent`, `MaxResourceLoad` and `TargetLocation` fields, and the "AllianceSendTradePopup" prefab must exist and read them. The toast key needs a localisation entry. The sealed treasure map item use should call the static `EnableKingdomTaskMarker()` before sending the map to the dig site.

Tests should cover these cases:
- Setting the pending flag and then navigating places the marker exactly at the destination tile.
- A second navigation neither moves nor recreates the marker on its own.
- Repeated requests reuse the single `m_TaskMarker` instead of instantiating another.
- For trade, a player with no marketplace gets the toast and no popup.
- A player with a marketplace gets a popup whose load reflects that level's `Benefit_Value_1` through `calc_trade_capacity` and whose tax is rounded to two decimals.